The scene builder has two near-identical helpers for creating equipped-item slots: one for the inventory and one for the player profile. They differ only in what they attach to. One shared helper should build both, so the two copies cannot drift apart.

Right now the profile screen builds its weapon and armor slots with `ProfileSlot`, which takes the profile's root `GameObject`. It finds the child named "Equipped" + slot, adds an `EquipmentSlot`, and sets `type` and `equipmentSlot`. The inventory's `EquipmentSlot` helper has the same body but takes a `UIInventory` and uses its `gameObject`. The only real difference is the parameter type. I'll widen the shared helper's parameter to `Component`, read `parent.gameObject`, and remove `ProfileSlot`.

At the profile call sites I pass `profile` rather than `root`. That only works if the profile component sits on the same object as `root`, so that child lookup behaves the same. That's probably true given how `profile` is created from `root`, but I still need to check it. Inventory callers keep compiling because `UIInventory` is a `Component`. A scene-build test should assert that the profile's Weapon and Armor slots still resolve to the EquippedWeapon and EquippedArmor children, with the correct types.